On the attendance pages, names that people type are printed into the HTML as they are. These include shift and leave-type names, leave entries on the calendar, and staff display names. A type called "类&…", a staff member named "… & Co" or a leave entry such as "<半天>" produces broken markup instead of the text that was typed. These names should appear exactly as entered on the type lists, in the colour legend and its data-name attributes, in the calendar day cells and in the staff row headers. The database should still store the raw text.

The attendance tests only use plain names with a unique suffix, so they never test output encoding. In AddTypeNeedsAColourAndShowsInTheListAndTheLegend, the checks Assert.Contains(name, html) and the data-name check would pass even if the pages wrote the name unescaped. The calendar test's leave name "十"+tag and staff display name are also plain. Because nothing in the test data needs escaping, the suite cannot tell correct output from raw concatenation. The calendar code builds the header cell with a LiteralControl from users.Rows[...]["username"] and the day cell from a string that includes dv[0]["name"] and dv[0]["color"], all without encoding, so those are being fixed to encode their values.

I will put markup characters into the test data instead of testing an encoding helper on its own, because the bug shows up in the rendered page. For the type test, the name becomes "类&"+U(). The expected form is computed once with System.Net.WebUtility.HtmlEncode and stored in a separate variable, shown. The database assertion keeps using the raw name, which confirms that the value is stored unencoded and only encoded on output. If a fix encoded the value before saving, that assertion would fail. The page checks are tightened to ">"+shown+"</span>" on the list page and on the calendar legend, and the data-name attribute is expected to contain shown. Checking for the closing span makes the test look at rendered element text, not at some other place the name might appear, such as a form value.

For the calendar test, the second staff member's display name becomes c||' & Co' in the insert. Their leave entry becomes "十"+tag+" <半天>". I then expect "&lt;半天&gt;" in day cell 10 and c+" &amp; Co" in cell 0, the row header. The staffcode stays plain, so the Row helper should still find the row by the code. The header reads a "username" column, which is probably the display name under an alias, so that mapping needs a look.

One edge case is that the expected string comes from WebUtility.HtmlEncode while the server probably uses HttpUtility.HtmlEncode. These should give the same result for "&", "<", ">" and CJK text, but if they differ on some character the test would fail for the wrong reason. Keeping the test strings to ASCII markup plus Chinese avoids that. The colour goes into a style attribute, and with plain hex values its output is unchanged by attribute encoding.

The type list pages hr_bc.aspx and hr_kqtype.aspx, and the legend on bc_list.aspx and hr_kqlist.aspx, need to be checked for encoding of the name in both the span text and the data-name attribute. The tests should pin three things: stored text is raw, element text is HTML-encoded, and attribute values are encoded.